The pet-follow logic stores the stop-short distance in a local named `following`. That name reads like a boolean or a target, not a distance, so the comparison and the X-offset are hard to follow. Rename it so the intent is obvious. Behaviour must not change.

In the pet's follow routine, a local float `following` is 0.5 when there is no `targetGold` and 0 when chasing a coin. It is used three times. First it is compared against the distance between the followed body and the pet, together with a nonzero `smoothVelocity.x`, to decide whether to turn. Then it is added to or subtracted from `posX`, depending on which side the pet is on, while `Direction` is set to Left or Right. The comment above it already explains the value as the gap kept from the owner, but the name `following` hides that. I'll call it `keepDistance`, which matches the comment.

This is a pure rename inside one method. The value, the `>=` comparison, and the sign of each offset stay exactly as they are. `smoothTime` and the rest of the movement are untouched. No test should see a difference. A quick check that the pet still stops short of the owner and fully reaches coins is enough. Similar unclear local names elsewhere, such as `dir2` in the aim code and `go` in the drop code, get the same treatment alongside this.